When the server connection drops during a game, the "no server connection" popup sometimes doesn't show on the board. A guard meant to show it only once hides it on later losses. Players need to see it every time. Tests should cover this.

Right now BoardScreenManager.connectionLost returns early if Vars.Instance.connectionLostShown is set. Otherwise it sets the flag and shows the message popup. So after the connection has been reported lost once, for example on the main screen earlier in the session, a later loss while on the board shows nothing. That is probably because the flag is not cleared along every path. I'll drop the guard so the board always shows its own popup with connectionLostResume as the callback. I won't try to reset the flag more carefully in more places, since that kind of shared state is what caused the bug. The flag may still be used elsewhere, so its other readers and writers need a look. Stacked duplicate popups on repeated calls are a risk to check too.

For the test, I'm extending the existing start test. After pause and resume it stays logged in. Then it joins a game, waits for BoardScreenManager to be active, issues the server "drop" command, and expects Popup_NewBlack(Clone) under BoardScreen. That pins down that an earlier loss no longer hides the board popup. The Facebook login test also seems to need a wait, up to 20, for the login popup before clicking it.